Saving profile changes reports an error for users who have never updated their profile, even when the server accepted the save. Also, the auto-filled zip code from geolocation does not reliably stay in the zip field. Both should behave correctly.

The save handler counts an update as successful only when newUser is non-null, both last_profile_update values are non-default, and the two values differ. A user whose copy in changeModel still has the default timestamp (never updated before) therefore always gets the error path, even when the server returns a fresh stamp. I drop the changeModel default check and keep the other three conditions. A reply whose stamp is still default, or equal to the one sent, still counts as a failure. The same condition appears in the sibling user pages and needs the same edit. Their comments saying "both timestamps are set" will then be stale and need a look. Tests should cover three cases: a default stamp sent with a real stamp returned gives success, equal stamps give the error, and a null user gives the error.

In the geolocation fill, txtZip.entry.Text is currently set before pickerCountry.picker.SelectedIndex. Changing the country probably fires a handler that clears or resets the zip entry. So I set the zip only after the country selection is made. A test should check that both the zip and the country are populated when the fields start empty and enabled.